A navigation region can only close pages one at a time. Closing several pages at once, such as "close all" or "close others", means asking each page in turn. If one page's guard refuses partway through, some pages are already gone and others are still open. Several pages should close as one operation. Every close guard of those pages, and of the pages and dialogs nested inside them, is asked first, and any single refusal leaves everything open. When the current page is among those closed, the nearest remaining page should become current. Failures after the decision should be reported, not lost.

Today the region's only path that asks close guards is the switch logic in the navigate core. It acquires a `ViewChangeReservation` for the single `previous.Session`, confirms with `closing`, and keeps the reservation until the leaving page has ended. `ViewCallback.VerifyNotEnding` likewise takes one session. Both shapes assume exactly one page leaves per operation. That is why a multi-page close today has to be a loop of single closes, and there is no point where all guards have answered before anything is removed.

I want the reservation itself to cover a set of sessions, so `AcquireAsync` and `VerifyNotEnding` take a collection. The existing single-page callers then pass a one-element collection. Confirming once over the whole set gives the all-or-nothing behaviour for free, and nested pages and dialogs are covered because the reservation already walks each session's subtree. I considered looping the existing single-session reservation and rolling back on refusal, but a confirmed close cannot be un-asked, and holding several reservations raises ordering problems. The owner-level parameter names also change alongside this (`allowReserved` instead of `allowEnding` and `allowViewModelTargetKey`, `name` instead of `target`), so every call to `VerifyAvailable`, `ResolveTarget` and `CreateRequest` in this region needs updating to match.

The new close core takes a selector rather than a fixed array, so the selection runs inside the gate against the page list as it is at that moment. Inside the gate it checks availability and cancellation, then selects. An empty selection returns success with nothing changed and the current page. Next it reserves and confirms; a refusal returns a result with nothing changed. Only after confirmation is the operation committed. At that point it marks every selected page closed, then removes each from `_pages` and from history. Marking all pages first matters, because the choice of the new current page needs to skip every closed page.

Picking the new current page needs care. I snapshot the order before removal. Among pages not closed, I take the one whose index is nearest the old current one, preferring the later index on a tie. Then I tell the adapter to select it and prepare its presentation, and notify state.

Error handling follows the switch path. Before commit, a cancellation of our own token propagates, while any other exception becomes a failure with nothing changed. Either way the reservation is disposed as the gate is released. After commit, exceptions are collected rather than thrown, because pages are already gone and the caller needs an accurate "changed" result. Outside the gate, I update activation for the region and deactivate each closed page and its nested navigator. I end the pages, await every notification while collecting errors, and only then dispose the reservation. This keeps other changes out until the closed pages have really ended.

Tests should pin down several cases. One refusing guard among several pages, including a guard on a dialog inside a page, closes none of them and leaves `Current` unchanged. When all guards accept, the pages leave `_pages` and history. The new current page is the nearest survivor, with the later one winning a tie. An empty selection reports no change. A token cancelled before the decision throws, while errors raised after the decision come back as a failure marked as changed. The reservation should still be held while the pages end.